Print Load loses materials when a page break falls inside a placard. If a page ends right after a placard's image and "Covers:" header, that placard's materials never print. After a placard whose material list runs onto a second page, the next placard can lose its first materials or its header. Every material must appear exactly once in the printout, since it is a hazmat placarding summary.

In the print-page handler, `done` decides whether a placard's bitmap and header are drawn, and `PrintHMListIndex` decides where its material loop starts. When Y passes pageHeight right after the header, the code saves `PrintPlacardIndex = i+1`. The next page then starts at the following placard and the broken placard's materials are skipped. I want to save `i` instead, reset the material index to 0, and set `done = false` so the continuation page does not redraw the image and header. Then `done` must be set back to true once past that check, so that later placards on the page draw their own headers. I would rather not rely on wherever else `done` is set. The other problem is that `PrintHMListIndex` keeps a continued placard's start offset, so the next placard's loop starts at that offset. I will reset it to 0 after the material loop.

Tests should open a load through Open Load and count the placard images and text lines on each preview page. One case overflows the gasoline list and checks that the acid placard follows complete on page two. The other has the break land just after the corrosive header and checks that the acid opens the next page.